When a recurring Outlook appointment has a single occurrence deleted and is synced to ChurchKeys, the deletion does not survive the return trip. After the series is edited in ChurchKeys (for example, a new title) and synced back to Outlook, the deleted occurrence probably reappears or the deletion lands on the wrong occurrence. The deleted occurrence must stay deleted on its own original date and time, while the other occurrences pick up the edit. Otherwise users see meetings they had cancelled come back, and the calendars drift apart.

When the Outlook-to-ChurchKeys direction writes the exceptions of a recurring series, each exception becomes a record with event_type "CycleException". It is tied to the master through event_id and gets from_date from exception.OriginalDate as a date only. The record carries no time of day, so the original occurrence cannot be pinned down exactly. That probably explains the symptom: when the series comes back to Outlook, the exception is resolved without the occurrence's real time. The deletion then misses the 19:00 occurrence it was meant for, and that occurrence shows up again.

I could rebuild the time on the reading side by combining from_date with the master's start time. But the writing side already has the exact original moment in OriginalDate. I would rather store it in full as from_date_time, in the same "yyyy-MM-dd HH:mm:ss" form used elsewhere, next to from_date. Keeping from_date means anything that reads only the date keeps working. An all-day series simply gets a midnight time, which fits its own occurrences. I still need to check that the ChurchKeys-to-Outlook side actually reads from_date_time when it places exceptions. If it does not, that side needs a change too.

The test should copy the real workflow. Create an evening series with a bounded end date and delete the occurrence one week after the start. Turn on cyclic events and manual conflict confirmation, then sync Outlook to ChurchKeys with write settings for all groups. Next, edit the master in ChurchKeys by changing its title and updated_at. The pause of just over a second is there so the timestamp clearly changes at seconds resolution. Then sync ChurchKeys to Outlook only. The test must show two things: the first occurrence carries the new title, and fetching the deleted occurrence still throws ArgumentException.